Other players driven with a negative speed move the wrong way: the speed is flipped to positive, but the collision move still gets the original direction, so they travel opposite to what was asked. Separately, when a buff already in the list is refreshed, its played-effect attachment info is lost. This can probably cause effects to replay or go untracked. Both should behave correctly.

In MoveStep, when speed is negative I compute moveDir as -dir and, as far as I can tell, flip speed to positive. But mMoveCD.Dir is still set to dir, and mMoveCD.Velocity gets the positive speed. So a negative speed ends up as forward motion instead of reverse. The comment even describes this mismatch. The fix is to pass moveDir into mMoveCD.Dir and update the comment to match. For speed of zero or above, moveDir equals dir, so nothing changes there. A test should check that a negative speed moves the player along -dir by |speed|·time.

In the buff sync loop, when an incoming cBuff matches an existing entry by id and endTime, I set hasBuff and break. I never carry over playedAttID, so sBuff starts with whatever default it has. Copying mLstBuffInfo[index].playedAttID into sBuff keeps the effect state across the refresh. I still need to check how sBuff is later stored or used, to confirm the copied value lasts. A test should re-sync an unchanged buff and assert that playedAttID is kept.